The command that handles available library reference updates reads the libraries object through the opaque accessors B() and a(). It is impossible to tell which one returns the export choice and which returns the reference kind. These accessors need descriptive names so the update flow can be read and safely maintained.

In the update handler, `libraries.B()` appears twice: once in the condition that skips the yes/no question when the choice is `ExportChoice.Member1`, and once as the last argument to `ConfirmAndApply`. `libraries.a()` is compared against `AddInDataSource.ReferenceKind.Fpc` to decide that the user is only informed and nothing is applied. The names say nothing, and `a` and `B` are both single letters, so it is easy to mix them up. Other callers of `AddInDataSource` members are getting descriptive names at the same time, such as `ApplyReferenceUpdates` and `ReadProjectFileInfo`, so I am renaming these two to `GetChoice()` and `GetKind()` to match how they are used.

This is a pure rename. The conditions, the early return for `Fpc`, the selection loop and the `ConfirmAndApply` call keep the same logic. The accessors themselves must be renamed where `libraries` is declared, and other call sites probably need the same update. The build will catch any I miss. No new behaviour needs testing. Existing tests of the update flow should pass unchanged.